When a user picks a keystore file and it fails validation, an error is shown and the saved setting keeps the previous path. In memory, though, the view model and the shared AusKey view model now hold the rejected keystore, so later operations use a file the user was told is invalid. After a rejected pick, the app should keep using the previously loaded keystore.

At present the file-pick handler sets `_keyStore` from `PelvetroCredential.GetAbrKeyStore(filename)`. The handler then pushes that keystore into `AusKeyModelFactory.AusKeyViewModel`, calls `LoadKeystoreInformation`, and asks `IsValidKeystore`. On failure it shows the message and returns before the path is saved. Nothing is undone, and the existing comment admits that both `_keyStore` and the shared view model keep the rejected keystore. Because `Update` and the `AusKey` property also read that shared model, the bad keystore leaks into later work.

The simplest fix follows the code's own structure. Before loading, I capture the current `_keyStore` and the shared model's `KeyStore`. On the invalid branch I restore both, then refresh the derived information. I keep two separate snapshots because the local field and the shared model may not hold the same object. The main edge case is the first-ever pick, when no previous shared keystore exists. Calling `LoadKeystoreInformation` with null probably isn't safe, so I skip it then. In that case the info loaded from the rejected file probably stays in the shared model, which still needs a look. Tests should check that after an invalid pick both `_keyStore` and the shared `KeyStore` equal their earlier values, including when they start as null.